When a query joins another table query that has joins of its own, the generated SQL keeps only the first level of joins. The nested joins are silently dropped, so the SQL refers to aliases that are never introduced, or it returns the wrong rows. This probably affects lookups that go through more than one table, such as reaching the SAP fiscal model from a numbering sequence when a disabling range is sent. Joined queries should keep their own joins, grouped with their table, at any depth, and queries without nested joins should produce the same SQL as today.

Today the select builder writes the fields, then `FROM` with `Source(pQuery, pCtx)`, then loops over `pQuery.Joins`. For each join it writes the join keyword, `Source(join.Query, pCtx)` and an ON clause built from `on` and `inner`. After that come WHERE, ORDER BY and, on HANA, `LIMIT`. The loop never looks at `join.Query.Joins`. A joined query that carries its own joins loses them, and anything in the ON clause or the WHERE that points at those tables refers to something that is not in the FROM clause.

My fix is to move the join loop out of the select method into a `Joins(TableQuery, Context)` helper that returns the join text, and to call it right after `Source` in the FROM clause. Inside the loop, the joined table is written through a `JoinSource` helper. When the joined query has no joins, it returns `Source` unchanged, so the SQL for ordinary queries stays byte for byte the same. When it has joins, it returns `"(" + Source + Joins + ")"`, which is the parenthesized form `(T1 INNER JOIN T2 ON ...)`, and the outer ON clause follows it. `JoinSource` and `Joins` call each other, so any depth works. I prefer this to flattening the nested joins into the outer list. Flattening would change the meaning of LEFT and FULL joins, because the inner join would then filter the outer rows instead of staying bound to its own table. The parentheses keep each join attached to the table it belongs to.

Things to check: WHERE, ORDER BY and LIMIT still apply only to the top query, and their order after the joins is unchanged. The handling of `ownerAlias` for a table joined twice is also unchanged, but inside a parenthesized group the alias that gets resolved should still be the one for that join. Whether `WhereClause` or the `inner` condition already brings in anything from the nested query's own filters still needs a look. So does whether HANA and the other dialect accept parenthesized join groups with aliases visible to the outer ON clause.

Tests should cover four things. First, a query with no nested joins produces exactly the same SQL as before. Second, a one-level nested INNER join is rendered inside parentheses with its ON clause. Third, a LEFT join whose joined query holds an inner join keeps the grouping. Fourth, a nesting two levels deep comes out fully. Probably the disabling-service path, which sends ranges and reads their status, exercises this end to end.